Several private members of the Bybit user connection class have names that say nothing about their purpose, such as IjLlCVYkl3M, FxFlC86cDyh, SEXlCd1QBIH, UHulChh3rA3 and mWmlCYw6cpE. Anyone changing the trade-buffering, authorization or restart-on-sync logic has to trace every use to work out what each one means. That slows review and invites mistakes. Give these members descriptive names that reflect their roles: the pending-trade buffer, the authorization flag, the earlier-connection flag, the synchronizing flag and the restart-required flag. Behaviour must not change.

Today the class reads and writes five members whose names carry no meaning. IjLlCVYkl3M is a concurrent dictionary keyed by order id. When a trade arrives for a non-market order, the trade is appended to that order's list, or a new list is added. When the order itself is appended to the account, the list is taken out with TryRemove and each trade in it is processed. FxFlC86cDyh gates both subscription paths, on this connection and on the sibling connection fetched through Owner.GetUserConnection. SEXlCd1QBIH joins it in an early return when neither is set. UHulChh3rA3 marks that a synchronization is in progress. mWmlCYw6cpE is the flag that throwIfRestartRequired turns into a RestartInitializeException.

The problem is readability only. From the usages I can infer the roles. FxFlC86cDyh is read as connection.FxFlC86cDyh on another instance, which fits an authorization state. UHulChh3rA3 decides whether canTradeAsync returns early and whether initializeExchangeProvider and startTrading run again. startTrading copies each connection's own UHulChh3rA3 into its mWmlCYw6cpE, on both spot and futures connections, so mWmlCYw6cpE means "reset the load states". I'll call them _tradesBySymbol, Authorized, _wasConnected, _isSynchronizing and ResetLoadStates. Authorized and ResetLoadStates get property-style casing because they are reached through another instance and look like properties. The rest get underscore-prefixed field names.

I'm doing a plain rename rather than restructuring, for example wrapping the buffered-trade dictionary in a small type or merging the two flags in startTrading into one method. Any such restructuring would mix a behavioural change into what should be a pure naming pass. The lookup-then-TryAdd pattern on the dictionary and the cross-connection flag copy stay exactly as they are. Every condition keeps its polarity: the negated Authorized check, the combined !Authorized && !_wasConnected, and !_isSynchronizing in canTradeAsync.

What else has to change: the declarations of these five members need renaming to match. Only this file changes, so they probably live here, but I still need to check the whole partial class. Any other references, in this file or in other partial parts, must change with them or the build breaks. I also need to look for reflection or string-based access to the old names, such as serialization or logging by member name. A rename would silently break those.

As for tests, the compiler catches most of the risk. A focused test would still help. It should confirm that trades for a non-market order that arrive before the order are held and then processed once the order is appended. It should also confirm that startTrading sets the restart flag on both spot and futures connections from each connection's own synchronizing flag, so throwIfRestartRequired throws RestartInitializeException on a connection where a synchronization is in progress.